Mobs built from the common mob info keep the wrong distance to their target. The comfortable-distance getter hands back the minimum distance instead of the comfortable one. Separately, when a mob that is already a known enemy produces aggro again, its stored aggro value stays stale. Mobs should hold their configured comfortable range and track current aggro for enemies they already know.

When the common mob info is applied, c_ComfortableDistanceFromTarget is built as (m_ComfortableDistance, m_MinDistance, m_MaxDistance). The comment beside it says GetComfortableDistanceFromTarget returns y, so that getter returns the minimum distance. I'm keeping the getter and its contract and reordering the vector to (minimum, comfortable, maximum), then updating the comment to match. The reader side stays untouched. I still need to check every other reader of x and z on this vector so nothing relied on the old order.

In the aggro path, the else branch goes straight to the favourite logic and never looks at m_AllYourEnemies. An enemy that is already in the list keeps its old aggro value, and the branch probably goes on to build a fresh record for it. I'll look up the existing EnemyAggro by Enemy, write aggroVal into it and reuse it as aggro. Tests should pin two things. The comfortable getter must return m_ComfortableDistance. Repeated aggro from the same mob must update that one entry, not add a second record.